The own-tail suppressor has no way to be set up for a given stream. Its per-channel, per-band state (band-split filters, envelopes, floors, gains, open counters) is never allocated, so it cannot be dropped into a multichannel chain. It needs to be creatable from a channel count and sample rate, start transparent so the first frames pass through untouched, and begin with sensible tuning defaults.

Today `OwnTailSuppressor` declares its state as readonly jagged arrays (`_split`, `_band`, `_env`, `_floor`, `_slow`, `_gain`, `_open`) plus `_channels` and `_sampleRate`, but nothing assigns them. Because they are readonly, a constructor is the only place to build them. I'd rather not allocate lazily on the first read: that puts allocation on the audio thread and does not fit readonly fields. So I take `channels` and `sampleRate` and build everything up front. For each channel I create one NAudio `BiQuadFilter.LowPassFilter` per entry in `Edges`, at Q 0.7071. Biquads hold state, so each channel needs its own set; sharing them would mix channels. The per-band arrays are sized by `Bands`. Envelopes, floors and counters start at zero and `_gain` starts at 1, so nothing is attenuated until the detector has data.

For defaults I set `MarginDb` 3, `OnsetDb` 6, `ArmFromDb` -30 and `TailMs` 1200. The doc comment says margin and arming match `OwnTailFast`, which I should check. `CutDb` stays at its default of zero, and per its doc that disables processing, so a new instance does nothing until a depth is set. Tests should check that with `CutDb` at zero the output equals the input. They should also check that the first frames pass unchanged on a stereo buffer, and that a tone on one channel leaves the other channel untouched.